In the slider score display, the local variable named `currentColor` in `UpdateSlider` is misleading. It holds a colour tween, not a colour, and it is not the current value. Rename it so the code reads correctly for future maintainers. Behaviour must not change.

`UpdateSlider` rounds the mean score and calls `SetFromToCurrent` on `tweenSlider`, then sets its target to the rounded score. It does the same for the colour tween it reads from `SliderColor`, and picks the target colour from `SyverioColor.ScoresColors` using `ColorIndexFromLimbScore` against the slider's max value. The local holding that `TweenFromTo<Color>` is called `currentColor`. That name suggests a `Color` value, and specifically the present one. In fact the object carries both a from and a to, and the method mostly assigns its `to`.

Renaming it `colorTween` matches what it is and pairs naturally with `tweenSlider`. The rename is purely local, so nothing outside the method needs to change and no test is needed. The colour-lookup expression stays identical, and so do the comments about ordering. Renaming `SliderColor` itself would touch the wider class, so I leave it. Other files get similar parameter renames, such as `cli` becoming `liftingIndex` in `GetLiftingIndexColor`.